The prefetch path properties on our entity classes pass bare integers as the parent and related entity type ids, such as 49 for DangKyThua and 35, 56, 64, 82 or 160 for the related types. Nothing ties these numbers to the entity they mean. If the order of entity types ever shifts, a path silently points at the wrong type and related data loads wrong or not at all. Reviewers also cannot check a path against its factory by reading it. Every prefetch path should name its parent and related types, so that each one is checkable and stays correct when types are added.

In this class each prefetch path getter builds a new PrefetchPathElement2. It passes a collection made by a My* factory, the relation from DangKyThuaEntity.Relations, and then two integers, the max row count of 0, four nulls, the property name and the relation type. The first integer is always 49 and the second varies: 35 for DaMucDichSuDung, 56 for DanhMucMaCap, 64 for DonDangKy, 82 for GiayChungNhan and 160 for Nguoi. The comment above the first getter explains the 49 only by saying it is the same value everywhere and that it sits where the source entity type goes.

The problem is that these ids are positions in the generated entity type enumeration, copied into the code as raw numbers. The framework uses them to match the path to the parent and related types. The related id also has to agree with the entity the factory produces. If an entity is added or the model is regenerated and the enum values move, the literals drift with nothing to warn us. A reader also cannot tell whether 82 really means GiayChungNhan without looking it up.

The fix is to cast the enum members directly. I will use (int)OBTELIO.DAL.EntityType.DangKyThuaEntity for the parent and the matching member for each related type. I use the fully qualified name so it resolves whatever the using directives are in each file. A local constant per class, such as a named field for 49, might look tempting because the comment already notes that the value repeats. But that still hardcodes the number and only moves the drift to a new place. The enum is the single source of truth. The cast compiles to the same constant while the enum holds these values, so behaviour today should not change. I will also reword the comment so it no longer cites 49 and just says the source type is the same in every path.

There are a few edge cases. Every related factory produces a subclass (MyDanhMucMaCapEntity and the others), and the related id must still be that of the base entity type, which the enum member names directly. The ManyToOne relation type, the row limit of 0 and the property name strings such as "DonDangKy" stay as they are, because those names must match the related property. Each cast also has to name a member that exists. If one doesn't, the compile fails, which is exactly the check I want.

The same pattern appears across the other entity classes. That includes the DaMucDichSuDung paths with parent 35, the BienDong paths with parent 2, and the SaoLuu and TruocBienDong ones. They all need the same edit, and their explanatory comments should describe argument positions in terms of types rather than numbers. I should search the DAL for every PrefetchPathElement2 construction that still has integer literals in those two positions, since more files than this one are affected.

A test should confirm that, for each prefetch path property, the parent and related entity type ids stored on the element equal the expected enum values. It should also confirm that the related id matches the entity type produced by the factory in the path. A fetch with one of these paths on DangKyThua should still populate the single related entity as a My* instance.